The slot's event messages currently sit in a namespace named SlotEvents, one class per file. There is no single type to group them under. We want them gathered as members of one container named SlotEvents. Call sites must keep using the same short names, and new event messages should be able to join the group from their own files.

Today UpdateUserBalance is a top-level class in the ZALVETIA.Machines.Slot.Events.SlotEvents namespace, and so is Win. Every consumer pulls them in with a plain using of that namespace. The need is to turn SlotEvents into a type. I'll make it a static partial class in ZALVETIA.Machines.Slot.Events and nest each message inside it. Partial is the key choice: each message keeps its own file and adds itself to the same class. That way UpdateUserBalance, Win, and new ones like SlotCanceled, BonusCanceled, BonusFinished and InternalAnimation never have to merge into one large file. The constructors and the Count and FreeSpinsAmount properties stay exactly as they are.

The catch is that the old namespace disappears. Every file with the plain using has to switch to "using static ZALVETIA.Machines.Slot.Events.SlotEvents" so the short names still resolve. Some files also import ZALVETIA.Machines.Slot.Events directly, and those probably need a look for name clashes. A build of the whole solution is the real test. Beyond that, a test can pin down that UpdateUserBalance still stores the count and defaults FreeSpinsAmount to 0.